When the obstacle generator places two single-lane obstacles side by side, the second one is spawned using the first obstacle's rotation. If the two prefabs face differently, the second obstacle appears wrongly oriented on the track. Each spawned obstacle should keep its own prefab's rotation.

In the branch that picks two different lanes, the do/while loop guarantees posIndex1 differs from posIndex2. Then both obstacles are instantiated 500 units ahead on z at their chosen lane positions. The second Instantiate call passes newObstacle1.transform.rotation instead of newObstacle2's. That looks like a copy-paste slip. It only shows up when the two prefabs have different base rotations, which is probably why it has gone unnoticed. The fix is to pass newObstacle2.transform.rotation for the second spawn, matching how the first call uses its own prefab.

I don't want to force a shared rotation such as Quaternion.identity, because the prefab's own rotation is clearly what the first call relies on. Positions and the z offset stay exactly as they are. A test should spawn two prefabs with distinct rotations through this path and check that each instance's rotation matches its own prefab. The other single-spawn branches probably deserve a quick look for the same slip.